Identifiers that hold a unit type are called "name" or "index" in several places, such as the RPC argument, the deactivate parameter and the army's set of present types. This misleads readers into expecting strings or list positions. They should be named for what they hold: unit types.

RpcDeactivateUnit takes an int called unitIndex, but it casts it straight to UnitType. It does not index anything. DeactivateUnit then takes that value as unitName and compares it against each unit's UnitType, so the name suggests a string where there is none. ArmyUnitController has the same mismatch: its HashSet<UnitType> is called unitNames, it is built in setup, and it is cleared and refilled while health is recomputed. Nothing is broken. The cost is confusion, and the RPC name is the worst because "index" suggests a position in Units. The nearby comment already says the int is the unit type.

This is a rename only, to unitType and unitTypes, with no change in behaviour. I am keeping the int parameter on the RPC rather than passing the enum, so the network signature does not change. Other uses of unitNames in ArmyUnitController still need a look so the rename is complete. No new test is needed beyond the project still compiling. An existing deactivation test, if there is one, should still pass.